On Mono, the splash screen can stay open forever if startup finishes quickly and asks to close it before the splash form exists. Also, the splash thread can still be drawing while the main form is built, and Mono's drawing cannot run on two UI threads at once. The splash must close reliably, and it must be fully gone before the next form appears.

Today closeSplashScreen sets splash.ISClosing only when splash is non-null. SpawnSplash runs on a separate thread, and it is what sets SplashScreen.isActive and creates frmSplash. If the close request arrives before the form is constructed, the flag never reaches the form. myTimer_Tick then keeps waiting on ISClosing, and the splash never closes. I also want closeSplashScreen to wait for the splash thread with th.Join, because Mono cannot draw on two UI threads at once. Without a fix, that race would turn the Join into a hang.

My fix gives the timer a second exit: it also closes when SplashScreen.isActive is false. For that to work, isActive has to be set to true before the thread starts, in ShowSplashScreen, and not inside SpawnSplash. Otherwise the thread could set the flag after a close request had already come. isActive is probably cleared in closeSplashScreen, which I still need to check. I prefer this to locking around splash, because the timer already polls and can check both flags. A test should call close right after show and assert that Join returns and the form closes.